SceneCell's fields and its two coordinate helpers have meaningless names like _457, _58, _463 and __268, so anyone reading the pathfinding or the click-handling code has to keep cross-referencing the loader to know which value is a cell's column, an approach box, or a facing direction. Give them descriptive names with identical behaviour, so the scene code can be read and changed with confidence.

SceneCell is a plain data holder. It stores a column and a row, an eight-entry array of allowed turn directions, three values that look unused, a name, and five approach groups: object, label, door, use, and use-on-label. Each group carries an id, a box, an animation and a direction. __268 and __269 return column*16+8 and row*16+8, the pixel centre of a 16-pixel cell. The loader's format comment already describes these fields in order: i16 column, i16 row, turns, then the approach blocks. I'm naming the fields to match that description: column, row, allowedDirs, objectBox/objectAnim/objectDir, useCursorId/useTargetId, and so on. The helpers become GetX and GetY.

For the three unexplained values I'm choosing unusedFlag, unusedFirstValue and unusedSecondValue. A guessed meaning would mislead the next reader, so the names stay honest instead. Every reference has to move too. InputManager reads objectBox and labelBox and calls GetX/GetY. SceneObj matches cells by column and row. The scene reader fills all these fields, and its format comment should use the new names. Field order, types and arithmetic stay exactly as they are. So a test should load an existing scene and confirm that each cell's coordinates, pixel centres and approach data come out unchanged.